The upload helper names its TaskInfo parameter `tjn` everywhere: in the UploadProgressEventHandler delegate, ExecuteUploadTask, HttpUploadAsync and MergeZip. The name is unclear and explains nothing. Anyone reading or debugging the upload path has to stop and work out what it means. The same odd name also appears in the sibling upload and download helpers and in the form code that calls them. I want the parameter and local to carry a readable name throughout, so the code says what it holds. Behaviour, public signatures' types, and what is sent to the server must stay exactly as they are.

Today every method in this helper that works on a task takes a `TaskInfo tjn`. ExecuteUploadTask checks GetFolderSize on `tjn.TaskUploadFolderPath` and, if the folder is empty, calls SplitFile with `tjn.TaskFilePath`. It then reads the file length, lists the pieces, and runs them in a bounded Parallel loop that blocks on HttpUploadAsync(...).Result. When all pieces succeed it calls MergeZip and then RemoveFolder. HttpUploadAsync builds the "/file" URL from `tjn.TaskUploadUrl` and posts the uuid and userId form fields from `tjn.TaskId` and `tjn.TaskUser`. It also raises UploadProgressEvent with a pipe-joined string and the task. MergeZip posts userId, uuid, serverSavePath and fileName to the "/filem" endpoint, logs the URL, userId, uuid and fileName, and passes `tjn` on to PostConsolidationResult.

Nothing is broken at runtime. The problem is only readability. `tjn` is an unclear abbreviation, and it is the most-used identifier in these methods. Calling it `taskInfo` matches its type and says what it is. That makes the form-field mapping and the log lines much easier to check by eye.

I am doing a plain rename, not something larger. The code does invite other cleanups. It blocks on async calls with `.Result`, `isok` is a loose name, and the same log text is written twice through LogHelp and log. Folding any of those in would mix a behaviour change with a cosmetic one and make review harder. So I keep every expression, string and call order the same and only change the identifier. That covers the delegate parameter name, the method parameters, the XML doc `<param name>` tags and every use site. Updating the doc tags matters, because a stale `<param name="tjn">` would cause a documentation warning.

A few edge points. Renaming a delegate parameter does not affect subscribers, because lambdas such as `(message, task) => ...` name their own parameters. C# callers could break only if they pass the argument by name, as in `tjn:`, so I should search the project for named-argument uses of `tjn` before finishing. The string interpolation `$"{tjn.TaskUploadUrl}/file"` and the Concat in the progress event must change together, or the build fails. The compiler will catch any missed use site, since `tjn` will no longer exist.

Other files need the same treatment so the codebase stays consistent. The other upload helper's ExecuteUploadTask also uses `tjn`, in both its chunked and single-upload branches. The download helper has its DownloadProgressEventHandler and ExecuteDownloadTask. The WinForm code deserializes a `tjn` local in UploadScene and UploadFile. I will rename those locals and parameters the same way, and grep afterwards to confirm no `tjn` remains. Other places such as PostConsolidationResult and RemoveFolder probably use the same name and still need a look.

For testing, the point to pin down is that nothing observable changes. The project must build cleanly. An upload run against a test endpoint should still send identical uuid, userId, serverSavePath and fileName fields, and hit the "/file" and "/filem" URLs as before. Progress events should still arrive with the same pipe-delimited payload and TaskId. A download run should still produce the `name_<TaskId>.zip` file in the download directory.